The Outlook add-in's contact and address forms are full of `.ToString()` calls on values that are already strings, mostly control `Text` properties. In one spot a GUID is turned into a string only to be parsed straight back. These conversions do nothing, and they make the validation and save code harder to read. Some also look as though they guard against something, which misleads anyone maintaining the forms. I want these redundant conversions cleaned out across the affected views. Validation, saving, lookups and error messages must behave exactly as they do today.

Across these form classes, many places that read a control's `Text` add `.ToString()` on top of it. This covers `mskContactMethod`, `mskStateExemptions`, `mskFederalExemptions`, `cmbState`, `cmbGeoCode` and `cmbFKName`. `Text` on these WinForms controls is already a string, and `string.ToString()` returns the same instance, so each call is pure noise. The noise sits in the middle of validation logic: the contact-method check passed to `ValidateContactMethodValue`, the exemption range checks before `int.Parse`, and the address-building code. There the extra calls make short conditions longer than they need to be. The cleanup is to pass `Text` straight through wherever it is already a string.

Two spots need more than a mechanical edit. The first is the geo code line, `cmbGeoCode.Text == null ? null : cmbGeoCode.Text.ToString()`. Both branches of that conditional yield `Text` itself, so the whole expression collapses to `cmbGeoCode.Text`. The null-in, null-out result stays the same. The state line looks similar but is not. Its condition tests `cmbState.SelectedValue`, not `Text`, so it still sends null when nothing is selected. Only the `.ToString()` on the chosen branch goes; the conditional stays. The second spot is in the other view, where `new Guid(customer.StaffingSupplierSiteGUID.ToString())` formats a value to text and parses it straight back. That is only a no-op if the property is already a plain `Guid`. I believe it is, in which case passing it directly to `CheckIfBranchExists` gives the same value without the round trip. I still need to confirm the property type, because a nullable or string-typed property would make this edit wrong.

I am deliberately leaving the `.ToString()` calls on `SelectedValue` alone. These are the school district code and `cmbCountry.SelectedValue.ToString()`. `SelectedValue` is typed `object`, so the conversion there is real, not redundant. The school district conditional also still guards against a null selection. The same applies anywhere else `ToString()` converts a non-string value. I am also not rewriting the surrounding logic or messages, since this is only a readability cleanup.

For edge cases, the one theoretical difference is a `Text` that is null. Before, `.ToString()` on it would have thrown; now the null would pass into `IsNumeric`, `int.Parse` or the service call. WinForms controls probably normalise a null `Text` to an empty string, so this should not arise in practice. I will keep it in mind rather than assume it. The `!string.IsNullOrEmpty(cmbGeoCode.Text)` guard before `GetSchoolDistrictCode` is unaffected.

Tests, or a manual pass, should pin down that nothing observable changes. An invalid contact method still sets the same "Invalid …" error on `mskContactMethod`. A non-numeric or out-of-range exemption value still produces "Please enter a number between 0-100001". The built address still carries the same state, geo code and null school district when nothing is chosen. The customer and agency name searches still receive the typed text. Selecting a customer still resolves the branch the same way.